Our table definition classes describe each column's type through two different enumerations. Most use an extended database-type enum, while the CND definition uses a field-type code from the framework database library and needs an extra using directive for it. The data objects layer should describe its columns in one consistent vocabulary that it owns, so definitions read alike and do not lean on framework database types. Every column must keep the type category it has now: Numeric, String, DateTime, or Integer for the CND columns. The data-access behaviour built on these descriptors must not change.

In this definition, every static DataField (SVP_ID, SVP_STARTDATE, the two day-count fields, SVP_STATUS, SVP_REGDATE, SVP_REGUSER and FL_UPDONLYSTATUS) is built with a DbTypeExtended member. Sibling definitions for PAG, SPFM and SPFD do the same. CND instead passes DataTypeFieldCode values and imports CYREVIA.Framework.DataBase.Objects only for them. So the DataField constructor takes two unrelated type systems for one idea, and readers cannot tell which is meant. I want one type, scoped to the data objects layer, that the constructor accepts and every definition uses.

The move is a one-for-one member swap. Numeric stays Numeric, String stays String and DateTime stays DateTime here. I leave CND's Integer as Integer and do not fold it into Numeric, because that could change how those values are bound or read. Nothing else in this class moves. The comment about keeping these fields above gTableFields still holds, since I am not reordering. FL_UPDONLYSTATUS stays out of gTableFields, and the shared mutable TableFields list keeps its current behaviour. I keep this change to the type vocabulary.

What else has to change: the new type needs Numeric, String, DateTime and Integer members, and DataField must accept it. Any code that maps a DataField's type to a database parameter or reader conversion still needs a look, so each member keeps mapping as before. The definitions not shown need the same swap, and then the old framework import can go where it only served this. A test should check that each descriptor reports its previous name and type category, including Integer for CND. It should also check that TableFields still lists the same fields in the same order.